On startup the main window is placed over the primary working area and then shrinks back to its previously saved size instead of staying maximised. It should open maximised, so the app fills the screen from the first launch.

Right now, during the Loaded pass, the code calls SetWindowPos with IntPtr.Zero (HWND_TOP) and flags 0, so position, size and z-order are all applied to the primary working area in physical pixels. It then queues RestoreToSavedSize through Dispatcher.BeginInvoke. That queued call undoes the full-screen placement and sends the window back to whatever size was saved before, which is not what we want at startup.

I'll swap the queued restore for a queued switch to WindowState.Maximized. I keep it on the dispatcher so it still runs after Loaded finishes, as the comment says. Setting the state inline would probably be overridden by the rest of the layout pass. The lambda gets an explicit new Action wrapper so BeginInvoke gets an Action rather than an inferred delegate type. I'm keeping SetWindowPos, so the window already covers the working area before the maximise lands and there's no visible jump. RestoreToSavedSize may no longer be called from here, and its other callers still need a look. A manual check should confirm the window reports Maximized after load and that un-maximising behaves sensibly.